In QuestManagerState, the code that looks up and updates global quest variables per empire uses meaningless local names. There are booleans called flag and flag2, a lookup result called questVariable2, and an odd @var range variable. This makes the empire-variable logic hard to read and review. Rename these locals so they say what they hold, with no change in behaviour.

The property getter checks whether GlobalQuestVariables has an entry for this.Empire.Index and adds an empty List<QuestVariable> if not. The setter-style method does the same check for empireIndex. If the entry is missing, it creates the list with a new QuestVariable. Otherwise it searches the list by Name with a query expression and FirstOrDefault, then either overwrites Object on the match or falls into the else branch. None of that logic is wrong. The problem is readability: flag, flag2, questVariable2 and @var hide the intent, and questVariable2 sits awkwardly next to the parameter questVariable. I am renaming flag to isMissing, flag2 to exists, questVariable2 to existingVariable, and the range variable to variable. That last one also drops the @ escape, which is unclear and not needed for a plain identifier.

I am keeping the temporary booleans and the query-expression form rather than inlining the conditions or switching to a lambda. That keeps this a pure rename whose equivalence is obvious. The new names must not shadow the parameter or other locals, and the else branch that follows probably still needs a look. All the names are method-local, so nothing outside this file changes. A test only needs to pin down existing behaviour. A missing empire key gets a fresh list, and an existing variable with the same Name has its Object updated rather than duplicated.